Across the Unity scripts, boolean flags are tested by declaring a local variable set to true and then comparing against it, as in INICIO.Recluta == V. This is noisy and misleading. The checks should read the flags directly, with each script behaving exactly as it does now.

In CambiaSprite.Update I declare a local bool V = true, then check INICIO.Recluta == V and INICIO.HUIRs == V to choose Sprites[1]. Comparing a bool against a local that always holds true is the same as testing the flag itself. The extra variable only adds noise, and a reader may suspect V can change. The same habit shows up in many other scripts under different local names: Ajusta, AldeanoBeta, Cameo, Moves, Load, ConstrucPlayer and others.

The fix is to drop the local and test the flag directly. I considered replacing the local with a shared constant, but that keeps the indirection without any gain. Behaviour must not change, so I am not rewriting the existing `== false` checks or the sprite-index logic. I also leave AldeanoMIN == false as it is. Mostly this needs a careful read plus a compile. A test could still pin down that Sprites[1] is shown exactly when Recluta or HUIRs is true.